Scheduled reports are unreliable. The end-of-day report fires only if a timer tick lands exactly in the second 23:59:50, so a late or skipped tick means that day's report (or the month's, or the year's) is never produced. Also, configuring the interval as "Monthly" is ignored because only the misspelling "Montly" is recognised. Reports should fire once per period, dependably, and accept the correct spelling.

Right now the tick handler reads DateTime.Now and proceeds only when the hour is 23, the minute is 59 and the second is exactly 50. The timer is set to one second, but timer ticks drift and can be delayed under load, so a tick can jump from second 49 to 51 and the whole period is silently skipped. For monthly and yearly reports that loses a month or a year of output. Separately, the constructor maps only the string "Montly" to eInterval.monthly, so a correctly spelled "Monthly" leaves intervalType at whatever default it has.

I'll widen the window to any second from 50 on within 23:59, and add a per-instance record of the date last reported so that only the first tick in that window acts. I record the date only after the monthly and yearly month-end and year-end checks pass. On other days those checks return early anyway, and the window will not come around again that day. I keep "Montly" accepted so existing configurations don't break. A test should pin these cases. A first tick at 23:59:53 fires. A second tick later that evening does not. The next day fires again. Monthly accepts both spellings and fires only on the last day of the month.